Some of the program's prompts ask a Yes/No question, and the tests need to click Yes. Today the language test picks that button by its DialogResult, and the logic lives only inside that one test. The settings test also has to confirm a prompt, one that appears when saving. Tests need one shared, dependable way to answer Yes to the program's message box.

Right now LanguageScenario waits for a visible form whose type name is "MessageBoxForm". It then finds the button whose DialogResult is Yes and clicks it with BeginInvoke. That code sits inline in the scenario. The settings test now needs the same step after clicking SaveBtn, because Save asks whether to show the file search list's first column. So I am moving it into an internal static AnswerYes on LanguageTests, and ClickAndWait can call it when asked to confirm. I am choosing the button by its caption instead of by DialogResult. I strip the "&" from the text and compare it with "Yes", which works whether or not the caption has a mnemonic. Probably this custom message box does not reliably set DialogResult on its buttons, but that still needs a look. Matching on the text assumes the caption is English at that moment, and this holds where the language test uses it.

The click stays asynchronous through BeginInvoke, because the prompt is modal. The Button lookup still runs on the UI thread through ProgramHost.OnUi. A test should pin that the language switch still writes the English code to the registry after Yes. It should also pin that Save in settings, once confirmed, closes the dialog and applies the KB unit and the *.tmp exclusion.